The map module's code is hard to read and maintain because the helper routines it calls have meaningless short names. Checking a file extension, loading the URL lists and API key file, unzipping a downloaded archive, downloading a newer file, building the online map list, naming an online map and filling in palette defaults all look alike at the call site. I want these helpers, and the members of the result object they return, to have descriptive names that say what they do. Every caller should be updated to match, and behaviour should stay exactly the same.

The vehicle map module leans on two static helper classes, CheckedItemHelper and BackgroundMapPanel, and every call into them goes through a name like bko, bkr, bhh, bhg, bhf, bgn, bgj, bfz or bhi. To learn what a call does, I have to read its arguments. When bko receives a lower-cased extension and its result goes into IsVectorMap, it must be an extension check. bhg and bhf take UserDataFolder and ShellFolder, and that is about all they reveal. bgj takes the online list and TwoLetterLang and may return null, and a nearby comment has to spell out that the method ends in that case. This is the real problem: nothing is broken, but every reader has to reverse-engineer intent from context.

I'm going to rename in place and not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each routine and one more layer to step through, and the unclear names would live on for anyone who finds them. A rename keeps one definition per routine and makes each call site self-explanatory. bko becomes IsSupportedMapFormat. bkr becomes EnsurePaletteDefaults. bhh becomes TryUnzipArchive, bhg becomes TryLoadMapsUrls, bhf becomes TryLoadServerMapsUrls and bgn becomes TryLoadApiKeyFile. bgj becomes BuildMapInfoList, bfz becomes GetMapName and bhi becomes DownloadFileIfNewer.

The renames reach beyond this file. The import code elsewhere calls the same extension check, and it also uses bkm, bkn and bkk on CheckedItemHelper. It uses ecc and bje on OverviewPanel, plus the bdf and bdg members of ByteCodeResolver. These get descriptive names too: FileContainsPoint, FileContainsCoordinates and LoadMap on CheckedItemHelper, MatchesMapName and LoadMap on OverviewPanel, and Context and Message on the resolver. The declarations themselves and any other callers must follow in the same change, or the build breaks. Comments that still mention an old name, such as the note above the online-list handling that names bgj, also need a look so they don't point at something that no longer exists.

Edge cases come down to preserving the exact call order and arguments. In the worker completion path, the URL lists are reloaded only when the unzip step reports success, and the else branch on workArgs.biv must stay untouched. On first load, the palette defaults are applied before the loop over local maps. The three loaders and the service-map read then run before StartBackgroundLoad, and only when previous is null. The null return from the online list builder must still end the method, so arrayInternetMaps keeps its old value. I have to be careful not to let a descriptive name suggest behaviour the routine doesn't have. For example, the extension check feeds IsVectorMap here, yet the import code treats a match from it as RasterTIF. So a neutral name like IsSupportedMapFormat fits better than one that claims vector-ness, and I should leave that inconsistency alone in a pure rename.

Since OverviewPanel and CheckedItemHelper end up with methods of the same name, LoadMap, I need to make sure no call site becomes ambiguous. Both are called with an explicit class prefix, so that should hold. Nothing is overloaded by signature between the two classes.

For tests, a clean build is the first check, because the compiler catches every missed caller. Beyond that, tests should confirm that IsVectorMap and AbsFileName come out the same for a set of local map file names with different extensions. They should also check that a null from the online list builder still leaves arrayInternetMaps at its previous value. And the import path should keep choosing VectorBIN versus RasterTIF for the same extensions, with the resolver's title and object passed through unchanged.